When a guide step points at something in the main city that sits inside the collapsed bottom menu or on a bag page, the guide cannot highlight it. The main-city UI needs to be put into the state the step expects first, so the highlight lands on a visible target.

Right now, after finding the parent window for the current step, the guide manager asks HKGuideMainCityHelper for a main-city highlight name, falling back to m_step.highlight_name. It then looks up that child under the parent and stores it as m_highlightObject. Nothing prepares the main-city UI beforehand. If the target lives in the bottom menu list while it is collapsed, or on a bag tab that is not selected, the highlight probably lands on a hidden or inactive object, or on nothing.

The helper already knows the main-city specifics, so I keep that knowledge there. Before resolving the name, I call OpenButtomMenuList and ChooseBagPage for the step. After the target is found, I call ByProgressValueShowUI_gameObject so progress-gated pieces get shown. I still need to check that each helper does nothing for steps outside the main city. A test should confirm that a guide step whose target is inside the folded menu or on a non-default bag tab ends up with an active m_highlightObject.